With logging enabled, the log is opened only once, when the form loads. The first Write Tags run closes it when it finishes, so a second run in the same session has no open log file. Every run should produce a log, whether or not the app has been restarted.

Right now VDJ2tagsMain_Load opens file number 200 in Output mode when CreateLog is set. Button1_Click then prints the selected XML file to it, and Read_XML_5_T closes it at the end. Load happens once, so after the first run file 200 is closed. The next click's Print(200, ...) then has nothing open to write to, and probably fails or loses its log output. The cause is that the open and the close happen at different lifetimes: open per form, close per run.

I'm moving the FileOpen into the top of Button1_Click, ahead of the first Print, and deleting the Load handler. That way each run opens and closes its own log. The other option is to stop closing the file in Read_XML_5_T, but then the log would stay locked and unflushed for the whole session. Because of Output mode, each run overwrites the previous log, and that is acceptable. The comment in Read_XML_5_T needs updating to say the button opens the file. A test should run Write Tags twice with CreateLog on and check that the log holds the second run's entries.